Loading users or settings fails whenever the data file is read-only, on a read-only share, or held open by another process. The loaders report the file as invalid, even though they only ever read from it. Read-only files should open and load normally.

Right now LoadUsersTest and LoadSettingsTest open the file with the two-argument FileStream constructor, passing only FileMode.Open. That constructor asks for read/write access. So a file marked read-only, a file on a share the user can't write to, or a file another process has open can throw UnauthorizedAccessException or IOException. The catch handling then turns that into false, as if the header check had failed. The fix is to ask for FileAccess.Read. Nothing in these methods writes to the stream, so read access is enough. The header checks stay as they are: the "Users" string, and the "Settings" prefix through Substring(0, 8).

The same two-argument open shows up in the other loader classes and in the text-file loader that wraps a StreamReader. I'll change all of them the same way so their behaviour stays consistent. I'm only requesting read access and not changing FileShare, so concurrent writers may still collide. That would be a separate decision.

A test should create a valid users file and a valid settings file, mark each one read-only, and assert that loading returns true. It should also check that a missing file and a too-short header still return false.